The DSN nature-code checks still gate their extra accepted codes on the old version identifier, while the rest of the DSN report code is moving to the specification-based version scheme. These checks should use the same versioning, so declarations at the matching version or later keep accepting the extra codes and older ones keep only the base list.

Each of the three code-nature checks first tests a base list. Only if that gives no match and the declaration's version is at least V01_20 does it test a second set of codes: "18" and "22" in the first check, "06" and "07" in the second, and "030" and "031" in the third, among others. The surrounding DSN code is replacing its old version markers with the specification-based VersionDSN values, such as DSN2014 becoming P02V01 and V04XX becoming P19V01. So V01_20 should become the new value that probably stands for the same specification release, which is P02V01. I keep the `>=` comparison and the `!estEnumere` guard as they are. The only thing that changes is the version each threshold points at.

The edge cases are the boundary version and codes that are in both sets. A declaration exactly at the threshold must accept the extra codes. The version just below it must reject them. A code such as "074" must still pass at every version through the base list. The comments still mention V01_20 and probably need updating too. A test should pin each check at the threshold and one version below it.